The protocol message classes in ZalvoLio.Cupid.Protocol can be filled in but never read back: their properties, such as other_inner_id and num, only have setters. The messages also don't implement IExtensible fully. Received values and unknown fields need to be readable, so that decoding and round-tripping actually work.

Right now each property in this message has only a setter that writes to its backing field, like _other_inner_id or _num. Nothing reads those fields back. The class also holds an extensionObject field, but there is no IExtensible.GetExtensionObject. I expect protobuf-net needs a getter to serialize a member, and it needs GetExtensionObject to keep fields it doesn't know about. Until both exist, these messages can't be written out or inspected. I'll add a plain getter that returns each backing field, and an explicit interface implementation that hands off to Extensible.GetExtensionObject(ref extensionObject, createIfMissing).

The same gap runs through the sibling message classes, and probably through files I haven't opened yet. Each one gets the same fix. The Venus classes that use nullable fields also need their XxxSpecified accessors filled in. A test should set each field, serialize, deserialize, and check that the values come back equal. It should also confirm that an unknown field number survives a round trip.